When someone edits an address on a form today, they have to type every field by hand: street number, street name, city and postal code. There is no way to pick an address that is already stored. This invites retyping errors and duplicate addresses. Users want a way, from the address fieldset itself, to look up the stored addresses and fill the form with the one they choose.

Right now AddressControl renders a fieldset holding one box per field in m_fields and binds them to the address named by Bind. Nothing in it posts back to ask for a lookup, and Address is a plain BusinessComponent that callers can't treat through an interface. So I'm adding three things. The first is a submit button inside the fieldset whose __rule value is "__address|" plus the control's UniqueID. The page's RunClickedRule can recognise that prefix, find the control and call ChooseAddress with its Bind and ID. The second is an AddressLookupApplet built on SearchApplet, whose SearchMoniker is Address's full type name, modelled on the contractor lookup. The third is an IAddress interface exposing AddressKey, in line with IContactIdentity and IManufacturer.

I'm using the existing "__rule" posting convention, the same one "__grid" uses, instead of a page-specific rule name. That way any page hosting the control gets the lookup without wiring it up again. The page side has to handle a missing control gracefully: if FindControl returns nothing, RunClickedRule should just succeed. A test should check that the button renders with the right value inside the fieldset. It should also check that posting that value reaches ChooseAddress for the matching control, and that an unknown UniqueID does nothing.